The program can only be built when the external photo-album, camera and web-host libraries are installed and referenced. We want it to build and run without them, with the document list, the folder tree and the clipboard file check behaving as they do now.

This file imports the namespaces MyCamProgram, LDWebHost and oPhotoAlbum2, which come from outside assemblies. Once those references are dropped, a using directive that names a namespace nobody defines stops the build. The album pieces we still need move into the project under Veltetec.oPhotoAlbum2. Because this file sits in namespace Veltetec, a qualified name like oPhotoAlbum2.oListView should probably resolve to the new namespace without a using. Nesting it under Veltetec, rather than declaring a global oPhotoAlbum2, keeps it separate from the old library's name. I still need to check whether any type is used unqualified here, which would need a using for Veltetec.oPhotoAlbum2, and whether anything from MyCamProgram or LDWebHost is still used.

The other files that import oPhotoAlbum2 or KoPhotoAlbumLib need the same cleanup. A test should confirm a clean build without the old assemblies. It should check that the list shows picture, pdf, video and ocr files by type, that the tree roots at the program folder, and that the clipboard check ignores extension case.